When someone picks the music or image compare method, nothing warns them that these searches match files that are not byte-identical. Matches can differ in content, size or format. Users should get a clear notice saying so and asking them to check the files before fixing them, because acting on such matches without checking can cost them files they meant to keep.

The settings class keeps its user-facing messages as user-scoped string settings with default values, for example FolderCompareActionFinished_Msg. In the main window, the compare-method selection handler is going to show a notice the first time in a run that music or image search is chosen. For music this probably depends on Settings.Default.DisplayMusicMetadataWarn. So the window needs text for these notices, and I will add two string properties here in the same style: MusicSearchModeWarn_Msg and ImageSearchModeWarn_Msg. Each default sentence says what that search matches and asks the user to check before fixing.

I keep the text in settings rather than hard-coding it in the window, because the other messages live there and this keeps the wording editable in one place. The matching entries in the settings designer or app config probably need a look so the keys resolve at runtime. A test should check that both properties return their default text when nothing is stored.